Opening logger CSVs is fragile. If the split of a CSV into per-group files fails partway, the half-written folder stays behind. Because an existing folder counts as already split, every later open of that file reuses the broken output. A data row that ends without a trailing comma breaks the split when it reaches an Energy column. If a second file is opened while the first is still splitting, the first logger window can pick up the wrong file's name, folder, header or range. Some opened files also stay locked afterwards. Each of these should be handled cleanly.

ThreadDealData runs the split on a worker thread. It reads OpenFileName straight from the form, and it writes the header into the aryLineTop field and the output directory into the folderPath field. When it finishes it invokes Temp. Temp builds a Form_logger from "this", which reads those same fields, and it uses OpenFileName for the window title, the tab path and SetMdiForm. Nothing ties those values to the file the thread started on. If the user opens a second CSV before the first split finishes, the first window is probably built from the second file's name, folder, header and range.

My fix is to take a snapshot at the top of the thread. The file name and range go into locals, and aryLineTop and folderPath become locals rather than fields. Temp then receives all five as parameters through a lambda. Form_logger still reads from the form, so I would rather not change its constructor in this pass. Inside Temp, on the UI thread, I set the form's fields to this file's values just before constructing it. I hand OpenFileName back afterwards, because the open path uses it for whichever file is current. The title, tab entry and SetMdiForm then use the captured name. The cached-folder early return has to pass the same snapshot.

Failure handling is the second problem. The split is not guarded at all. An exception on the worker thread leaves the reader and any writers open and leaves a partly filled folder in TempData. Only a missing folder triggers a split; probably the folder is created just before that branch. So the broken output would be reused from then on. I wrap the whole split in a try. I declare swArray outside the try as an empty array so the catch can close whatever writers exist, skipping null slots. The catch also closes the reader and deletes the folder recursively. It then hides labelX1 and progressBarX1 on the UI thread, shows the exception message, and returns without calling Temp. The next open of that file then splits it again.

One concrete way to fail is the Energy loop. It looks for the next comma and takes a substring up to it. When the last Energy field is the last field of a row with no trailing comma, IndexOf returns -1 and the length goes negative. In that case I let the field run to the end of the line. The three-field groups keep their current rule, where nothing is written if the third comma is missing.

The open handler has a fileStream that some file kinds never close, so I close it after the branches for every kind. The chart code in other files also opens StreamReaders over the split files; those move to using declarations. Probably, since a range can now match no row, the charts should end their update and stay empty rather than index time[0]. The chart files still need a look for any other reader left open.

Tests should open a CSV that has a file for every chart tab. They should draw each tab and run the analysis, then check that the process holds no file under that CSV's TempData folder. Further tests worth having: a split that throws leaves no folder and a message shown. A row ending in an Energy value with no trailing comma still writes that value. Two opens in quick succession give each window its own title and data.